The pages no longer match the client session API. The session now opens into a single "open" stage, and its async operations now take a cancellation token. NewChat and the other pages should be brought in line with this, so that they build and only show themselves once the session is open.

Right now NewChat sends the user back to "/" unless `Session.Stage` is `Stage.Ready`. It calls `Search.FindAsync(address)` and `Session.ApplyDefaultLifetimeAsync(found.Address)` with no token. Other pages check `Ready`, or `Active` in the case of SharePage, so the guards differ from page to page. The session API has probably collapsed these into one `Stage.Open`. Its async methods probably require an explicit `CancellationToken` now, since every call site is gaining one. So I change the guard to `Stage.Open` and pass `CancellationToken.None`. The component has no cancellation source to hand over. The existing `asked != _asked` check already drops stale search results, and that check is enough here.

Threading a real token through the component would be more work. Since the page already handles late responses itself, I leave that out for now. The same edit has to go into NewGroupPage, DevicesPage, SharePage, BlockedPage and the new wake step. Contact flags there also change to `BlockedAt` and `VerifiedAt`. A test should check that NewChat redirects to "/" when the stage isn't `Open`, and that it stays put when it is.